When the daily quest request comes back with a reply that isn't valid JSON, nothing happens. No dialog is shown, and no failure event reaches listeners, so the UI waits forever. A "500 Internal Server Error" reply is worse: the failure handler crashes while building its error dialog, because there is no parsed JSON to read. Both cases should show the usual server-issue dialog and report the GetDailyQuest failure, as other server failures already do.

Right now Callback_Success in GetDailyQuest has three branches. SUCCESS queues its event. ERROR shows the SERVER_ISSUE dialog and, per the existing comment, also queues a FailedEvent. INVALID_JSON only logs a trace, so anyone waiting on "GetDailyQuest" never hears back. Callback_Failed shows the dialog and then queues FailedEvent("GetDailyQuest"). It builds the dialog text from result.jsonResult["result"].str, and the comment above it says jsonResult is null when the reply held "500 Internal Server Error". That lookup throws before the dialog appears and before the event is queued, so listeners miss that case too.

The simplest fix for INVALID_JSON is to pass it to Callback_Failed. That keeps one path for showing the dialog and queuing the failure event, rather than copying the ERROR branch. An unparseable reply probably leaves jsonResult null as well, so this only works if Callback_Failed copes with a null jsonResult. I'll read the "result" text through a null-tolerant string lookup, SafeString, instead of indexing directly. The same pattern applies in the sibling ad, claim, sign-up and Facebook-binding handlers, and those need matching edits. The ERROR branch here still indexes jsonResult directly; I'm not changing that branch in this pass. Tests should check two things. An INVALID_JSON result produces exactly one FailedEvent("GetDailyQuest") plus the dialog. Callback_Failed given a null jsonResult still shows the dialog and queues the event without throwing.